Logging calls across the app go through a one-letter method on `Logger`, so a reader can't tell what the call does or what level the message is logged at. The same files also use vague local names (`obj`, `arg1`/`arg2`, `hashSet`, `tmpList`) where a meaningful name would make the intent obvious. I'd like the logging calls to read clearly, with a name that says what kind of message is being written, and nearby variables named for what they hold. Behaviour and message text should stay exactly as they are.

In this file, every diagnostic goes through `Logger.p`: download success and failure, "File already downloaded", download exceptions, the save-to-disk start message, the IOException and general exception handlers in `SaveFileToDisk`, and the "Deleted:" messages in both delete paths. The name `p` says nothing about what it does or at what severity, and it is easy to misread. The same one-letter call appears in the database class and in the preload helper too. All of these messages are informational in character, error paths included, so I will call them `Logger.Info` and leave each message string unchanged.

I could keep `p` and add a better-named method alongside it. That would leave two names for the same thing. The callers are all in this project, so I would rather rename outright and update every call site together. The `Logger` method itself has to change as well, and I still need to check the rest of the project for remaining `Logger.p` callers, since a missed one stops the build. In the same pass I am renaming vague locals in the neighbouring files. In `ShouldUpdate` and `UpdateResponseHash`, `obj` becomes `hash`. In the aggregate lambdas, `arg1`/`arg2` become `pairs`/`parameter`. `hashSet` becomes `updatedTypes`, and the month-rotation temporaries are renamed too.

None of this should change runtime behaviour. `SaveFileToDisk` still only logs its exceptions, so the download path still returns true after a failed save; the comment says so and I am not touching that. The test that matters is a clean build with no leftover `Logger.p` references. If any test captures log output, the message texts should come out identical to before.